The pitcher logic checks and clears its state flags using bare numbers cast to PitcherState: 160, 8208, 12304 and 1552. Nobody can tell from the code which states these stand for. That makes the hint logic, the nozzle hint hiding, the steaming reset and the nozzle steaming check hard to review, and easy to break if the enum changes. Each of these checks should read as the named states it tests or removes. Gameplay behaviour must stay exactly as it is today.

Today the pitcher code calls GetCheckState and RemoveState with integer literals cast to PitcherState. Each literal is a bit combination of several enum members, but only the number appears. The cast of 160 gates both the espresso pipe hint and bHideNozzleHint. 8208 decides whether a finished milk fill and steam should be reset in gamemode 2 and above. That reset then removes 12304. 1552 starts the steaming branch when the pitcher is under the nozzle. The problem is readability and fragility, not wrong behaviour. If anyone renumbers PitcherState, these literals go stale silently.

I'll replace each literal with the OR of the named flags it stands for. 160 becomes Test_CheckLever | Test_LevelClean. 8208 becomes CompleteFilledMilk | CompleteSteaming. 12304 becomes CompleteFilledMilk | Steaming | CompleteSteaming. 1552 becomes CompleteFilledMilk | Pitcher_in_Nozzle | Lever_On. I could instead split each check into separate GetCheckState calls joined with &&. But that could change meaning if GetCheckState with a multi-bit mask means "any" rather than "all", and I haven't confirmed which it is. Passing the same combined mask keeps whatever semantics GetCheckState already has, whichever it is.

The key edge case is that each OR must equal the old number exactly. I still need to check the enum's declared values to confirm each of these sums. Note that 12304 differs from 8208 only by Steaming, so the reset still clears steaming along with the two completion flags. Nothing outside this file should need to change, since the values passed are identical. A test should assert that each new flag combination, cast to int, equals 160, 8208, 12304 and 1552. That pins the equivalence and catches future enum renumbering.